The start handlers do not agree on how to report their outcome. Some use stopped, started and stopping results, others use skipped, continue and quit. This makes it hard to tell what the host does next after a handler runs. I want every handler to say the same thing: go on, skip only the application, or skip everything. The code must also still build now that a Platform.Hosting.Console namespace exists.

This console start handler now answers in the old lifecycle vocabulary. It returns ApplicationStopped after printing help, ApplicationStarted after setting the window position, and ApplicationStopping on cancellation or failure. The Windows service handler returns Skipped, Continue and Quit instead. I am moving both to one "what to skip next" model. Normal completion becomes SkipNone. Cancellation and failure become SkipAll, with ExitCode still set to 0 or -1 as before. Help here becomes SkipAppliction, which probably means the rest of the start pipeline finishes but the application itself does not run. The member is spelled that way in the enum, so I have to match it. Its exact handling in the host still needs a look. The service handler's help flag, by contrast, maps to SkipNone, so the host keeps starting there.

The other part of the work is compile-level. Inside namespace Platform.Hosting, a bare Console can now bind to the Platform.Hosting.Console namespace instead of the type. So I qualify every call as System.Console. That covers the help text in RunDisplayHelp and the failure message. The host runner and the exit path need the same treatment. The service handler's comments still mention Continue and Quit, so they should be updated. A test should pin down that -help yields SkipAppliction, that a thrown exception yields SkipAll with ExitCode -1, and that the normal path yields SkipNone.